The floating message panel carries more code than it needs to auto-close: a public display-duration constant, a guard around timer cancellation, and a separate timeout callback. It should stay as it is for users, showing the message, restarting the countdown on each open and closing after the show time, with less code.

Today OnPanelOpen sets m_MsgLabel from args[0]. If m_TimerID is above zero it cancels that timer. It then posts a one-shot Post2Really timer for SHOW_TIME that calls OnTimeUp, which zeroes m_TimerID and calls CloseSelfPanel. I want to make SHOW_TIME private, since nothing outside the panel should depend on it. I need to check that no other code references it before I narrow its visibility. I will call Cancel without the guard and fold the close into a lambda passed to Post2Really, which removes the separate method.

The risk is in the timer ids. Once the callback stops resetting m_TimerID, the next open cancels either 0 or an id whose timer has already fired. I have to confirm that Timer.Cancel quietly ignores unknown or finished ids. I also have to confirm that it never reuses ids, because a reused id would let this panel cancel another caller's timer. A test should check three things: reopening before the timeout restarts the countdown, the panel closes once after SHOW_TIME, and opening again after an auto-close works.